Crops take as long to grow as the game's own timers say, and server owners have no way to speed that up. We want a plant growth speed setting. Raising it should make crops grow sooner, including crops that are already planted and part-way through growing. It should take effect without replanting or restarting.

A Plant probably decides it is grown by comparing time since planting against its m_growTime, and nothing scales that today. The multiplier should be read each time the plant checks its growth, not captured when the crop is placed. Otherwise a change made mid-growth would do nothing for crops already in the ground. Whether elapsed time is scaled as a whole or grown in increments changes the exact finish time. The test should not depend on that choice. With a 100 s grow time, 11 s at 1× stays below 100 whichever way it is counted, and 10 more seconds at 10× clears 100 under both readings.

The test places a sapling with m_growTime 100 and a test grown prefab. It sets the setting to 1 and waits 11 s, then asserts the sapling still exists. Next it raises the setting to 10 and waits 10 s, then asserts the sapling is gone and exactly one grown clone exists. Exactly one catches a double spawn. The finally block restores the previous value and destroys the grown clones so later tests start clean.